TriggerObserve on the device driver is supposed to re-read or recalculate an attribute and hand the fresh result to the caller's observer. Right now the observer is unsubscribed before the read can report back, so it never sees the value. It should get the newly read value exactly once, and not receive later updates such as a subsequent write.

Today TriggerObserve marks the attribute dirty, calls StartObserve with the caller's observer and then calls StopObserve right away. If the read completes asynchronously, the observer is already detached by the time the value arrives, so the caller never hears back. Simply dropping the StopObserve would fix delivery but leave the observer attached for good. Every later change, such as a ValueMenuItemSetValue, would then reach a caller that asked for a single refresh. So I'll wrap the caller's callback in a one-shot delegate. It calls attr.StopObserve with itself first, then forwards to the observer if the observer isn't null. Only the wrapper is registered. Unsubscribing from inside the callback should be fine, but it still needs a look to confirm that StopObserve is allowed during notification. I'll update the summary comment to say the observer gets the next result once.

The test makes a read response for attribute 12 return "AGAIN" and brings the bus online. It triggers an observe on var_message and waits for the callback. Then it writes "LATER", waits for that to finish, and asserts the observer saw exactly "AGAIN". That checks both halves: the value arrives, and nothing arrives after it.